The byte-size formatting test in ObjectExtensionsTests switches the current culture to invariant so its expected strings match, but it never switches it back. Any test that runs afterward on the same thread inherits the invariant culture, which can hide culture-dependent bugs or make results depend on test order. The test should leave the culture as it found it.

Right now FormatByteSize_StepsThroughUnits assigns CultureInfo.InvariantCulture to CultureInfo.CurrentCulture and then asserts strings like "1,023.00 B" and "1.50 KB". The assignment is needed, because the thousands separator and decimal point would otherwise follow the machine's culture. But nothing restores the old value afterward. xUnit can reuse threads between tests, so the changed culture probably carries into whatever runs next. Also, if an assertion fails, execution stops at that point, so any restore placed at the end of the method would never run.

I'll capture the current culture in a local first, wrap the assignment and all five assertions in a try block, and put the restore in finally so it runs on failure too. A culture-swapping helper or attribute would also work, but this is the only test here that needs one, and a plain try/finally stays readable. The asserted values don't change. Any other test in the project that sets CurrentCulture probably deserves the same check.